The action help text spans two lines because it contains an embedded newline and an indented continuation. Wherever this help is printed as a single message, it breaks in two. It should come out as one continuous line listing every action, with none of the listed actions changed.

Right now the Help constant joins two string literals, and the first one ends with a newline escape while the second starts with two spaces. Any caller that prints Help therefore gets a line break and an indent partway through the action list, right after "release |". That probably matters where the help is written out as one response line or parsed line by line, since a consumer that reads one line gets only the first half of the actions.

The smallest fix is to leave the two literals split in the source for readability, replace the trailing newline with a single space after the pipe, and drop the leading indent from the second literal. The result is one line with consistent " | " separators. I won't change any action names or their order. Callers that print Help still need a look for any wrapping that assumes a two-line layout. A test should check that Help contains no newline and keeps every action, including "release | type TEXT", separated correctly.